When the character fusion (level-up) API call returns an error, the level-up screen is left stuck: the selected materials stay selected and the screen stays in its waiting state. On a failed fusion, the screen should reset to a usable state, the way it does after a successful fusion.

Right now the synthesis coroutine waits on `Custom.CharaSynthesis(current_chara_idx, material_chara_id)`. If `ctx.result` is non-zero, it simply does `yield break`. The comment above the call admits the only effect is that the coroutine ends and the mode stays WAIT_API. So the material selections in `select_chara_id` and `select_chara_id_backup` survive, the item list isn't re-sorted, and the user status panel may stay hidden. The player is left on a screen that looks like it's still waiting.

I'll keep the early exit but clean up first. I'll loop over `material_max` and reset both selection arrays to -1. Then I'll call `ItemSort()` to rebuild the list, and make `CUiGarage.get_user_status()` visible with its text shown. That mirrors what happens after a fusion, probably, though the success path still needs a look to confirm it does the same steps. I'll also rewrite the comment. Whether the mode itself leaves WAIT_API through these calls needs checking. A test should force a non-zero result and check that the selections are cleared, the list is refreshed, and the status panel is visible.